Some of our enums now have extra member names that share a value with an existing member, because the screens use different names for the same thing (for example GoodTillCancel for GTC, and LitSwitch for LIT_SWITCH). When a request is built, these enum values are sent using whatever name .NET's ToString happens to pick. For a value with several names, that pick is not guaranteed. The server could receive "GoodTillCancel" instead of "GTC" and reject the order or misread it.

Every enum sent to the server should always use its original, first-declared name, whichever alias the caller set.

Right now the request builder writes enum fields straight from ToString. This covers the order's expiryType and strategyType, the benchmark price source "ps", the provider status map, the core price settings' pricing and skewing modes, and the channel settings' ESP and RFS workflow states. That was fine while each value had exactly one name. Now aliases are being declared alongside the originals: GoodTillCancel next to GTC, LitSwitch next to LIT_SWITCH, and members such as SERVER = Alert or CANCEL = OrderCanceled in other enums. For a value with several names, Enum.ToString may return any of them. So the wire value depends on the runtime's choice rather than on what the server expects. An order set to GoodTillCancel could go out as "GoodTillCancel", which the server does not know.

I want one place that maps a value to its canonical name. The rule is that the first declared name wins, because the aliases are always declared after the member they alias. Converter already has ConvertToString overloads, so I'm adding ConvertToString(Enum). It walks the enum type's public static fields and returns the name of the first field whose value equals the input. Declaration order is how these fields come back in practice, and that is what makes "first declared" work.

I considered a few alternatives. I could tag the canonical names with an attribute such as EnumMember or Description, but that means annotating every member of every enum we send. Per-enum switch statements would drift as members are added. Dropping the aliases isn't possible because the screens depend on them. The reflection lookup needs nothing on the enums themselves and keeps working as aliases are added.

There are a few edge cases. A value that matches no declared field, such as a cast integer or a combination of flags, falls back to ToString, so behaviour there matches today. The comparison uses Equals between the boxed input and the boxed field value. Both have the same enum type, so aliases compare equal to their originals. The reflection cost is a field scan per call. That seems acceptable for building requests and display strings, though a cache could come later if it ever shows up.

This file is not the only place enum names leave the process. The same swap is needed in the trading strategy type string, the chart period in the URL, the market snapshot trade type and the risk mode URL parameters. It also applies to the BuySell and TradeType display properties, the order type display fallback, and the trade persistence that stores BuySell, TradeType and TradingEvent by name. Persistence matters because Restore parses those names back, and a saved alias would still parse but would drift from what we send. For the test, I'll build an order with TimeInForce set to GoodTillCancel and AlgoStrategyType set to LitSwitch, then parse the JSON from CreateOrderSubmissionRequest. It should assert that expiryType is exactly "GTC" and strategyType is exactly "LIT_SWITCH". Using the alias names is deliberate, so the test fails if ToString is ever used again.